When the HTML report is built from a diagnostics log, two cases go wrong. A log with no tool heading (nothing to read) crashes the conversion. A line containing angle brackets is written raw inside a pre block, so the browser reads it as markup and hides or garbles it. Such logs should still produce a report, and those lines should show as plain text.

The converter reads the first line and then enters a do/while loop that calls currentLine.StartsWith right away. If the reader has already returned null, because the log has no tool heading or is empty, that first call throws a NullReferenceException. The loop then never finishes, and probably the scripts written after it are lost as well. I am guarding the loop with a null check. I am not restructuring it into a while loop, because that keeps the change small and leaves the code that writes the scripts afterwards alone. The second problem is lines containing "<" or ">". Today they are written unaltered inside <pre>, and the old comment claims this avoids parsing trouble. In fact the browser still treats the brackets as tags, so that text vanishes.

I am passing these lines through System.Net.WebUtility.HtmlEncode. That turns the brackets, and ampersands too, into entities. The rule of adding no hyperlinks to these lines stays as it is. Tests should cover two cases. First, a log with no tool heading converts without throwing. Second, a line such as "<foo>" comes out as "&lt;foo&gt;" inside <pre>.